The handler that parses the printer's file-list reply uses a throwaway variable name, `sss`, for the text it builds up. That makes the parsing loop hard to follow when reviewing or debugging file-list problems. Give it a name that says what it holds, and do the same for similarly cryptic locals elsewhere, such as the memory-bank code in the UHF write routine. The behaviour must stay exactly the same: same list items, same "no data" message, same text passed to the UI update.

The method turns `buffer`, starting at `addFBLen`, into characters. If the result contains "FB:1\r\n", it shows the `FileListNoData` resource and stops. Otherwise it walks the bytes again and appends each character to `sss`. It clears the variable when it equals "FB:". When the next two bytes are 0x0D 0x0A, it adds the text as a `FileListItems` entry, clears it, and skips past the CR/LF. Afterwards it hands whatever is left to `ReceiveMessageUIUpdate` for `FileContentTxt`. The variable really holds the line currently being built, so I'll call it `lineText`. It is a pure rename. The null-start string concatenation, the `m < buffer.Length - 2` bound and the final dispatcher call stay exactly as they are. I'm not fixing the parsing quirks here, because mixing a fix into a rename would make it harder to review.

Every use has to change together, or it won't compile. That covers the first scan, the "FB:" reset, the append, the item add, the reset after each line, and the trailing `Dispatcher.Invoke` argument and clear. The same cleanup applies to `em` in `ConvertSetDataUHFColumntoArray`, which becomes `memoryBank`; the "U"/"E" choice and the header string stay the same. A test should feed a known FB reply, including the "FB:1" empty case, and check that the item names and the trailing text come out unchanged.